The report viewer page builds its Stimulsoft report layout in code, but the variables in that builder have meaningless names: stiText1_1, headerband_2, h, text2 and text3. A reader cannot tell the title text from the column header band, or a header cell from a data cell. There is also a header text object that is constructed twice, and there are redundant casts on the data band's source name and height. This clutter makes the layout logic harder to maintain than it needs to be. I want the code tidied so that intent is obvious, with the generated report exactly as it is today.

The method builds one page. A title band named "TitleBand" is 0.85 tall and holds a centred bold Arial 12 text spanning the page width. Below it is a header band named "HeaderBand", 0.5 tall, and then a data band named "DataBand", also 0.5 tall, whose DataSourceName is the temp table's TableName. Inside the loop over tmpDataTable.Columns, each column gets an orange, fully bordered, centred header cell showing the caption. It also gets a bordered, right-aligned data cell whose expression is built from the table name and the ReplaceSymbols-adjusted column name. Both cells sit at the running x offset with a width equal to page width divided by column count.

Nothing here misbehaves. The problem is readability. The name h says nothing about a column width. headerband_2 sits next to headerband, even though the first is the column header and the second is the title. text2 and text3 hide which cell is which. text2 is also assigned a freshly constructed StiText and then immediately reassigned to an identical new one. The first instance is thrown away, which invites a reader to look for a difference that does not exist. The (string) cast on TableName and the (double) cast on 0.5 only add noise.

I'll rename locally rather than restructure. The new names are titleText, columnHeaderBand, columnWidth, headerText and dataText, and I'll drop the duplicate construction and the casts. I considered pulling the per-column cell creation into helper methods, since the header and data cells share geometry. That would widen the change, though, and make it harder to confirm the output is identical, so I'll keep the shape of the method. The existing comments are accurate and stay: even column widths, the division by zero with no columns, unique names via the running index, ReplaceSymbols, and compiling after components are added. Only the variable names they sit beside change.

The names I must not touch are the component Name strings: "TitleHeader", "HeaderBand", "DataBand", and "HeaderText"/"DataText" with the index suffix. These are report-level identifiers and the renderer may depend on them. The expression format inside braces must also stay byte-for-byte the same. Removing the duplicate header construction is behaviour-neutral because the discarded object was never added to any band. Removing the casts is likewise neutral: TableName is already a string, and 0.5 is already a double literal.

The zero-column edge case is unchanged. columnWidth becomes infinity, the loop never runs, and no cells are added. Columns whose names contain spaces or symbols still go through ReplaceSymbols. Other pages in the project are getting the same kind of cleanup with meaningful names, so this fits that effort. Nothing outside this method references these locals, so no other code needs updating here.

For verification, I'd generate a report from a small DataTable with, say, four columns, one of them with a space in its name. I'd then check that the component tree matches before and after: the same names, rectangles, brushes, borders, alignments and text expressions. A zero-column table should still render only the title without throwing.